Partially cancelling a shipping order gives wrong quantities. When only some of its details are cancelled, the return-quantity handling, the shipping notice plan quantities (delivered and not-yet-created) and the outsourced stock plan's not-yet-created quantity are recalculated from every detail or requirement row, not just the cancelled ones. Plans get inflated quantities. The OQC inspection update has the same problem: it touches every requested detail id instead of only those found in the declaring state. Every downstream adjustment should cover exactly the details this operation acts on, so plan and inspection data stay correct.

In the cancel path, `HandleAsnReturnQty` receives the shipping orders with `null` as its detail-id argument. That probably means it treats every detail of those orders as affected. The purchase order adjustment just after it already receives the cancelled detail ids, and the comment says so. Further down, the shipping notice plan loop filters `soReqDatas` only by `ShipPlanId == p.Id` before adding the summed `ShippingQty` to `DeliveryQty` and the summed `CancelQty` to `NoCreateQty`. The existing comment admits this also counts require rows for details that were not cancelled in this call. The outsourced stock plan loop has the same filter for `NoCreateQty`. So a partial cancellation credits the plans with quantities from untouched details, and a later cancel of those details would credit them a second time.

The fix is to scope all of these by `effectDtlIds`, which the method already has. I pass it to `HandleAsnReturnQty` in place of `null`. In both plan loops I add a condition so a require row counts only if its `ShippingOrderDetailId` has a value and that value is in `effectDtlIds`. The `HasValue` guard matters: rows with no detail id cannot belong to a cancelled detail, so they are left out rather than throwing an `InvalidOperationException` from `.Value`. I could instead narrow `soReqDatas` where it is loaded. But it may serve other purposes, such as collecting `shipPlanIds`, so filtering at the point of summing is the smaller change. One effect of that: a plan can be loaded and then receive a zero increment if none of its rows belong to cancelled details. That is harmless, but it is worth checking whether the save or any other per-plan step still does the right thing in that case. I also still need to confirm that `HandleAsnReturnQty` handles a non-null id list the way the purchase order call does.

The OQC method has the same kind of problem. It validates which ids are in the declaring state and collects them into `soDtlIdList`, then passes the raw `soDtlIds` to `UpdateSoDetailOqcInspection`. I switch the call to the checked list.

Tests should cancel one of two details on an order whose requirements point at the same shipping notice plan and the same outsourced stock plan. They should assert that `DeliveryQty` and `NoCreateQty` change only by the cancelled detail's quantities, and that return quantities are likewise limited to it. The OQC test should mix declaring and non-declaring ids and assert that only the declaring ones are updated.